In ExploreChallengeManager, the constant for points awarded per collected star is named `AStartPoints`. The name is unclear and reads like a typo for "start", so readers can't tell it scales star rewards. It should be renamed so its purpose is obvious. Game behaviour must not change.

The class defines a const int `AStartPoints` set to 50. It is used where the success messages are built: `m_CollectedStars` times the constant is passed to `GetString(ExploreStrings.StarsAddTo, ...)`, once in the plain success dialog and once in the dialog that also shows `CongratulationToOpenNewRegion`. So it really means points per star, but "AStart" suggests a start value and hides that. I'll rename it to `PointsPerStar`, which matches how it is multiplied by the star count. Its value stays 50.

This is a pure rename. Both multiplication sites need the new name, and I should search the rest of the class for any other reference. It's a private const, so code outside the class probably can't depend on it, but a build will confirm that. I'll keep it as a const rather than moving it to config, because that would be a separate change. A test or manual check only needs to show that the displayed points still equal stars times 50 in both dialogs.